The browser-launch test builds its fake opener script inline and leaves the log path unquoted. It breaks if the temp folder path contains spaces, and it differs from a near-identical script in another test. The test file setup should live in one place and behave the same everywhere.

Right now this test writes a `/bin/sh` script that runs `echo "$1" >> ` with the log path spliced in bare, then marks it user read/write/execute. A sibling test writes almost the same opener, but wraps its log path in single quotes. Two test classes also carry private `MakeFile` bodies, identical but for their root folder, that create the parent directory, write the text and backdate the last-write time. The unquoted redirect is the real defect: a temp directory with a space would send output to the wrong place.

I'll move both pieces into a shared static class beside the existing test setup that sets `XDG_DATA_HOME`. The recording script will always single-quote the log path, and each test will just call it. That is better than patching the quote into this one string, because that would leave the copies free to drift apart again. A path containing a single quote would still break the script; that is probably acceptable for generated temp folders.

The PATH and BROWSER setup around the script stays as it is. The test should still show that the URL handed to the browser ends up as a line in opened.txt.